DateTime values passed to the SQL statement builder are not written as quoted, culture-independent literals, so inserts and updates with dates can fail or store the wrong date. Dates should be written in one sortable format that the database parses the same way whatever the machine's culture.

Right now the builder quotes a value only when the schema says the column is a string, or when the column is unknown and the value is a string. A DateTime matches neither condition, so it takes the other branch. That branch probably emits its ToString() unquoted, or at least in the current culture's format, which SQL cannot parse reliably. The same logic sits in two nearly identical methods, around lines 282 and 344, so both need the fix.

I'll make a DateTime value go through the quoted string branch whatever the schema says. Before the existing quote escaping, I'll format it with ToString("s"), the ISO sortable pattern, which does not depend on culture. Because of how && and || group, the DateTime check stands alone as its own alternative, which is what I want. A null value fails the `is DateTime` test, so nulls behave as before. The "s" format drops fractional seconds and any offset, and I accept that here. A test should build a statement with a DateTime under a non-invariant culture, such as one that writes dates day-first, and check that it produces a quoted 'yyyy-MM-ddTHH:mm:ss' literal in both methods.